When the local player's skill damages a monster, the monster shows no hit highlight. The player's own hit reaction plays, and other hp changes still show their head words and deaths. A monster struck by the local player should visibly flash with its hit effect, so the player can see which target their attack landed on.

Today OnAttChange looks up the character by iid and applies the hp change unless it is a RemotePlayerController. It then shows the head word and runs OnDeath when the change is fatal. Nothing plays a hit effect on the monster side. I want the monster to play it only when the hit is the local player's own: bc is a MonsterController, hpadd is negative so heals don't flash, and frm_iid equals characterInfo.iid. Then I call bc.PlayHitSkillEffect with the skill id, cast from msg.hpchange.sid. I put this before the death check so a fatal hit also flashes before OnDeath.

PlayHitSkillEffect probably looks up a skill effect. GetSkillEff currently returns null, so I'll have it return a blank Skill instead, just as for missing art. The test should send a non-fatal attchange from iid 5 with a sid. It should then check that the monster's lastShaderEffType is MonsterHit, and then send a fatal hit to confirm the death still runs.